The server-reconciliation step in the networking session is harder to read than it should be. It packs the locally predicted state for the server tick and the freshly built server view into a tuple, then refers to the server view under a vague alias. I want that code to name things plainly, so the prediction-versus-server comparison is obvious, with no change in behaviour.

Right now the code clones the stored state from the slot before the server tick, (serverTick + 1023) % 1024, and applies the delta snapshot to it. It then deconstructs a tuple into `world`, the predicted slot at serverTick % 1024, and `current`, which is just another name for `serverWorldClone`. From there `current` is passed to `ConfirmPredictedSpawns`, to the renderer's `ConfirmPredictions` and `ExecuteOtherEvents`, and to `IsDifferent`. When the states differ, it is also stored back into `_stateData` before the resim loop runs. The alias adds no meaning. "current" even hides the fact that this is the server's view of the tick, which the comment above spells out.

I'll declare `world` on its own and use `serverWorldClone` directly everywhere `current` appears today. I'll also drop the redundant parentheses in `(serverTick) % 1024`. The index expressions, the order of calls and the object that ends up in the slot all stay the same, so nothing else has to change. There is no new edge case. Existing reconciliation tests should pass untouched. A test worth having checks three things: spawns are confirmed against the server view, the slot is replaced by that same clone instance only when `IsDifferent` is true, and each tick from serverTick + 1 up to clientTick − 1 is resimulated.